When a game scene is loaded again after a run, the car can start in whatever direction it was last turned. TriggerUp and TriggerRight are static, so they keep their values across scene loads. Every new scene should start with the car moving up, the same as a fresh launch. This matters for replays.

Start in Plyer_Control already resets turnSpeed to 6, because it is static and would otherwise carry over from the previous scene. TriggerUp and TriggerRight are static too, and Start never touches them. After the player taps to turn and then reloads the scene, the car keeps the old direction instead of heading up. The test class has been hiding this: its constructor sets TriggerUp to true and TriggerRight to false before each test, so only the very first scene in a test ever got clean values.

I will reset both flags in Start, next to turnSpeed, and update the comment to cover them. That keeps all per-scene state setup in one place instead of relying on callers. After that, the test constructor no longer needs to set the two flags, but it still clears IsbuttonTouch and the PathDynamic flags. The test should tap to turn, reload "Game", tap again, and check for a score of "$0" and a velocity of (0, 6).